The match-rule tests check single scoring rules, but nothing checks what a player sees across a whole match. Winning a chase, the Easy length marker, pausing, the on-screen shot buttons, mission panels, the changeover after a wicket, and the result screen's repeat, quit and adverts are all untested. Regressions in scene changes, saved progress or a pause that never releases would go unnoticed. I want tests that play these journeys end to end and pin the visible text, the scene reached and the saved values. They should also confirm that players who bought the unlock are not shown adverts.

The existing tests in this file stop at single rules, such as whether the four graphic is enabled after a boundary. What is missing is the flow between scenes: a win leads to a celebration, then a tap, then the result screen. A wicket leads to the changeover and back to the innings. A pause leads to quit or repeat. I plan to add a separate test class beside MatchRuleTests rather than extend it, so rule checks and journey checks stay apart. The new tests drive the game through the same Play and Engine helpers the file already relies on.

The win path needs a short, reliable setup, so I write a small helper for it. It starts an innings on Easy against country 3 with the Facebook flag set. It forces Timing.scoreCurrent to 145, waits for a ball on lineIndex 0, and swipes at the pitch distance, 10.5 divided by Bowler.ballSpeed. By the comment's reasoning, that side bowls no short balls, so one swept six finishes the chase. I take the release time from GameControl.releaseTime and select balls with a predicate on Bowler fields instead of seeding the random generator. That way the tests state the ball they need rather than depending on a particular sequence. The helper takes extra preference pairs so that other setups can build on it later.

The timing is the part I most want to pin down. One second after the winning shot the score line must read "  India win!", with its leading spaces. The full-screen tap must still be hidden then and appear only after a further five seconds, together with tapToCont and the batter's Celebrate animation. Progress must already be saved: m2 is 1 and currentMatch has moved to 2. Tapping goes to the Out scene, which shows the win text, the margin of 6 wickets against Bangladesh, a total of "4 / 151", and a TopScore of 151.

Pause carries the main edge cases. Time.timeScale must be 0 and Time.time must not move over two waited seconds. Tapping Reset again must restore the scale to 1. Both Repeat and Quit must leave with the scale at 1, or the next scene would start frozen. Repeat must rebuild the starting score of "4 / 130    Need 20 from 30". For the shot buttons, I tap the straight-drive control one engine step before the ball arrives and expect "Excellent", the straight-drive flag and the DriveStraight animation. I then check that Defend also registers.

For missions, a pulled six in match 3 must set mission2Complete, show the Mission2 panel and play the Missions animation. The menu must then tick the mission. The wicket test, against the same side, swipes late so the batter is caught. It expects the changeover scene with the next batter's name, the dismissal line naming the bowler, and indScore reset to 0. Back in Main, the score shows 9 wickets and 115 runs. After the next ball, countTotal is one past what is stored, and wicketsLost is 9.

The result screen test forces a loss by setting GameControl.required after loading Out with seed 0. On that screen, the interstitial and the betway banner must be mutually exclusive. Repeat clears NotFirstWicket and returns to Main, and Quit lands on WorldTour. When IAPUnlocked is set, nothing that starts with an InMobi show call may be printed. No production code needs to change for these tests. If any assertion fails on first run, I treat that as a bug to look into rather than loosening the expectation.